The chef shop's outfit panel should show the player what an outfit would add before they buy it: the added daily bonus and an open lock on any outfit they don't own. Once an outfit is bought, its bonuses already count in the totals, so the panel should hide the "added" figures and the lock for it while still showing them for other unowned outfits. The shop should also center on the equipped outfit unless told otherwise.

The shop flow test already opens the shop and checks the gourmet outfit's name and "+" daily bonus labels. It then tries to buy with too little money, buys successfully, and checks that the totals reflect the purchase: daily bonus, six max hearts and the sixth heart slot filled. It never checks how the outfit panel separates owned from unowned outfits, so the added-bonus and lock elements could show up on an owned outfit, or fail to show on an unowned one, and the test would not notice. I want it to pin both states down.

For the unowned gourmet outfit, the added daily bonus object and the open lock under "Outfit" must exist. After the purchase, those objects and the outfit's max-hearts object must be absent, because those values are already folded into "Total". Then tapping another grid slot, Slot3, must bring the added bonus and lock back. This proves the hiding follows ownership of the selected outfit and does not simply switch off after any purchase. I use Find returning null as the test for "hidden", which relies on hidden elements being deactivated.

Separately, CenteredOutfitOverride treats any negative value as "center on the equipped outfit", but as an auto-property it starts at 0. That probably makes a first open center on outfit 0 and not on the equipped one. Initialising it to -1 matches the documented default. Any code that resets the override should still be checked to make sure it resets to a negative value.